The packet-reading code in CBaseCreature has leftover local variables that are declared and never used. Some hold the result of a read that is only there to skip bytes. Others are set twice before their first use. They add compiler warnings and make it hard to tell which reads matter and which only keep the stream aligned. Clean these up so every packet is still parsed exactly as it is now.

In the creature parsing code, several reads land in locals that nothing reads afterwards. In the kind == 1 branch, num2 takes a ReadShort, and the comment there says the other values are consumed only to keep the stream aligned. In the gem loop, num2 takes a ReadSByte next to gemId. When flag bit 8 is set, num3 takes a ReadInt. Near the start of parsing, value is set to 0 and then overwritten at once by ReadSByte before going into SetAttr(24, value). In the monLvl block, i is set to 0 twice and num2 is declared and never touched. None of these change behaviour, but they raise unused-variable warnings and suggest the values matter when they don't.

I plan to keep each read call as a bare statement and drop only the assignment. Deleting the reads would throw off every later field. Fold value into a single initialised declaration. Delete the dead num2 and the repeated i = 0 in the monLvl block, keeping the i declaration the while loop relies on. The order and width of the reads must not change: short, sbyte, int, each in the same place. The reassignments of value further on still need the variable, so it stays. A good check is to feed a captured spawn or update packet through before and after, with flag bit 8 set, kind 1, and gem slots filled. It should confirm that the resulting attributes, gem states, and m_serverPositionX/Z are identical.